The add-flight page no longer builds against the current model class, because it still checks the old "battery" fuel type after electric power got its own name there. Electric models must still get pack selection, the blank and duplicate pack checks, the saved pack list and the per-flight pack charge updates. Other power types must still skip all of that.

AddFlightPage decides in four places whether the model runs on packs by comparing model.Power with Model.fuelTypes.Battery. Those places are the OnChanged pack check, which also requires editedFlight to be null, the blank and duplicate check under startedAsNewFlight, filling flight.Batteries before saving, and marking packs after the models are saved. The model's power values are now expressed as Model.power, with Electric for pack-driven models, so every one of these comparisons has to move to Model.power.Electric. Keeping an alias enum in Model would hide the mismatch instead of settling on one name. I also drop the XamlFilePath attribute declared by hand on the partial class. The XAML build probably attaches its own, so keeping both is likely to clash.

The conditions should otherwise stay as they are. An edited flight still keeps its stored packs and skips the selectors. Non-electric models still fall through to the fuel-used path. Other files that test the old enum value, and any stored model data holding the old name, still need a look.

A test should confirm three things. A new flight for an electric model rejects blank or duplicated packs. A saved electric flight records its packs and updates their charge state once per flight. A flight for a non-electric model never touches packs.